The TIN surface definition wrapper for adding point groups gives managed callers no way to read or change which point groups the operation uses. Callers need that list as a readable and writable ObjectIdCollection, so they can inspect or edit an existing definition from managed code.

At present TinSurfaceDefinitionAddPointGroups has only its internal constructor. That constructor clones the native definition and passes it to the base class, so the wrapper holds a native CyvivikCvDbTinSurfaceDefinitionAddPointGroups, but nothing on the managed side exposes the point group ids it carries. I'll add a PointGroups property. Its getter casts GetImpObj() and calls a native accessor, AddPointGroupsGetPointGroups. Its setter passes the incoming ObjectIdCollection to AddPointGroupsSetPointGroups. I'll follow the pattern the sibling definition wrappers use: each call is followed by GC.KeepAlive(this), so the wrapper cannot be collected while native code is still using its pointer.

The two Module1 entry points probably still need adding or checking on the native side, including how they convert between ObjectIdCollection and native id arrays. Unlike some boolean setters, this setter returns no status, so nothing goes through Interop.CheckBoolean. The behaviour for a null collection should be confirmed. A test should assign a set of point group ids, read them back, and check the two match in count and identity.